The print preview page is hard to read. The static list of pages to print has a misspelled name, the StackPanel that holds the preview pages has a meaningless two-letter name, and the ScrollViewer that shows the preview has a joke name instead of a descriptive one. There is also a local variable that is never used, a cast that adds nothing, and an awaited completed task used only to return true. I want the file tidied so the names describe their roles and the dead code is gone. Printing and preview behaviour must not change.

This page builds one Grid per printed sheet in Stampa and stores them in the static list `_elementsstoPrint`. The print callbacks (page ranges, AddPages, GetPreviewPage, Paginate) index into that list as 1-based page numbers. StampaPage_Loaded stacks the same Grids into a StackPanel called `ll`, with grey separators between them, and assigns it to the content of a control called `cavolo`. None of these names says what the thing is. `_elementsstoPrint` has a doubled "s" that is easy to misread or misspell when touching the print code. `ll` and `cavolo` give no hint that they are the preview stack and the preview container.

I rename the list to `_elementsToPrint`, the StackPanel to `pagine`, and the container to `anteprima`, which fits the Italian naming already used around it (`spagina`, `gridpag`, `bordoobbligatorio`). Every reference has to follow: the loop that builds the preview, the guard in AppBarButton_Click, the lock and the range checks in the options-changed handler, AddPages, GetPreviewPage, Paginate, all the `Clear`/`Add` calls in Stampa, the `Pag. {Count + 1}` footers, and the XML doc comment on Stampa that names the list. Nothing else in this file reads the list under a different name, so a rename across the file is enough here. `cavolo` is different. It is an element declared in the page's markup, so its `x:Name` has to become `anteprima` there as well, or the code-behind will not compile. I need to check the XAML before finishing.

I could also restructure the code, for example by replacing the static list with an instance field or merging the near-identical footer code in the donor and donation branches. I am not doing that. The static fields are shared across the print callbacks and Stampa, and changing their lifetime is a behaviour change, not a cleanup. This task is about readability with no behaviour change, so I am keeping to renames and dead-code removal that the compiler can check.

The dead code is small. In PrintDocument_AddPages, `pdoc` is cast from `sender` but never used, because the handler adds pages through the `printDocument` field. I delete the local and leave the handler otherwise as it is. In the donation loop, `tmp` is `(Donazione)donazione` and is then used for AddDonazione and for `totale += tmp.Importo`. I pass `donazione` directly and read `donazione.Importo`. This only compiles and stays identical if the loop variable is already typed as Donazione. If it is `var` or `object` over a wider collection, I would be dropping a needed cast, so I must confirm the loop's element type. At the end of Stampa, `return await Task.FromResult(true)` is just `return true` inside an async method, so I simplify it. The method still returns true on every path, as its comment says.

For edge cases, the rename does not touch any bounds. The `<=` and `>` comparisons against Count in the range validation and in AddPages keep exactly the same operands. The `i - 1` and `PageNumber - 1` indexing is the same. The separator is still added only while `i < Count - 1`. The `lock` still takes the same object, because only the field's name changes, not the instance.

There is little to test beyond a build. A useful check is to open the preview for each layout (the donor list, the donation list, the "Bollettini" slips and the other donor sheet branch) and confirm the page count, the grey separators between pages and the `Pag. n` footers. Then print with a custom range such as 2-5 on a three-page document and confirm it still prints pages 2 and 3 with the warning text shown.